The menu tests cover collecting shards for a mech the player already has enough of, but two other collect paths have no coverage. One is collecting an equipment item's shards: the item should be added to the player's equipment and its shards withdrawn from the wallet. The other is trying to collect with fewer shards than the price: the flow should end at once and leave both the shards and the garage unchanged. Tests for both are wanted so that regressions in equipment collection, or a request wrongly sent when shards are short, are caught.

Today the test garage holds one mech type, "scout", with a shard price of 50 in shard_mech, and the player holds exactly 50 of them. The only collect test dispatches CollectShardedEntitySignal for that shard. It waits for "scout-1" to show up in the player's mechs and for the wallet to reach zero. So only the mech path with enough shards is exercised. The equipment branch and the short-of-shards branch are never touched.

For equipment I mean to add a "cannon" equipment type to garage.types.equipmentTypes, priced at 20 of shard_cannon, and to give the player exactly 20. That way collecting spends the whole balance and I can wait on the wallet reaching zero, the same signal the mech test already relies on. The equipment flow probably differs from the mech one: it probably calls "equipment/add", gets back an id, and then fetches the item with "equipment/get/<id>". So CollectReplies needs canned replies for both, returning "cannon-1" and an Equipment with itemId "cannon". The exact endpoints the collect code calls still need a check against the service. Once the wallet hits zero I assert that ServerPlayerData.equipment contains "cannon-1". Checking this after the wallet wait assumes the item is added before the shards are withdrawn, or in the same step. If that order turns out not to hold, I will wrap that assert in RunUntil as well.

For the short case I add a "tank" mech type priced at 80 of shard_tank and give the player only 30. I want a separate shard here, not a reduced scout balance, so the existing mech test keeps its fixture untouched. The expectation is that the completion callback fires at once, synchronously inside Dispatch, without any RunUntil. The wallet should still hold 30 and no mech with itemId "tank" should appear. The only "mech/buy" reply registered returns "scout-1", so if the code wrongly goes to the server, the test would probably show it through the missing callback. Asserting completed straight after Dispatch pins down "ends at once", not just "ends eventually".

The equipment shard path probably plays a UI sound or otherwise needs UISoundsController in the scene. The host boot doesn't create it, but the real Menu scene does. So BootMenu should build a "UISounds" GameObject with an AudioSource and a UISoundsController. I create it inactive, add the components, then activate it, so the controller's Awake runs only after the AudioSource it probably looks up is in place. It goes inside the same guard that creates the provider assets. That guard tests whether ResourceProvider<MechConfigurator>.instance is null, so the object is made once per process and not on every boot, matching how the provider assets are handled. The comment there should say the block mirrors the Menu scene's extra contents, not only the preloaded prefab lists.

One more thing to watch is shard ordering. I add the cannon shards before the tank shards in fullPlayer.Shards, and nothing should depend on that order. GetShardInfo looks up by id, so it should be fine. The type rank and level values simply copy the scout entry so the shop filters treat the new types the same way.

So the tests pin down three things. Equipment collection ends with the item in the player's equipment and the shard balance at zero. A collect attempt with too few shards completes synchronously. It also leaves the balance and the mech list untouched.